Several places in the main test form use bare numbers whose meaning is hidden. The default find mode is 1, the default include option is 2, and every "view container" button passes 0 to the viewer form. A reader has to count combo items or guess what 0 means to the viewer. The defaults and viewer calls should say which certificate search, which chain-inclusion setting and which container kind they mean, with behaviour unchanged. The multi-sign save handler should also stop depending on the dialog's stream being a FileStream, and should not name its buffer after a framework type.

Today `_findMode` starts at 1 and `_includeOption` starts at 2. Their doc comments explain these only as positions in `cbFindMode` and `cbIncludeOption`, which preselect the second and third items. The same ints go straight into the Find*Certificate calls and into `ascli.IncludeOption`, so each number also has a meaning in the certificate APIs, and the code never states it. `btViewCms_Click`, `btViewCheck_Click` and `btViewMultySign_Click` each build a `viewcontainerForm` with a literal 0 as the second argument. Nothing near those calls says what kind of container 0 means.

I want each value written as the enum member it stands for, cast to int, so the stored field type and the combo-index contract stay as they are. In the .NET enums, `X509FindType.FindBySubjectName` is 1 and `X509IncludeOption.EndCertOnly` is 2, so the preselected items do not move. I'll reword the doc comments to name the member instead of the number. For the viewer argument I'll use `CmsType.CmsSigned`. I still need to confirm that this member exists and is 0 before relying on it, because any other value changes what the viewer shows. I'm keeping the fields as ints rather than retyping them to the enums, since the combo-index contract and the viewer constructor both take ints. Retyping would ripple into every place that reads them.

The save handler for the multi-sign box decodes the base64 text and then casts `saveFileDialog.OpenFile()` to `FileStream`. OpenFile is typed to return a Stream, and the code only calls Write and Close, so the cast buys nothing. It would fail outright if the dialog ever returned a different Stream type. I'll hold the result as `Stream`. The local named `Array` shadows `System.Array`, so I'll rename it to `document`. The order stays the same: the base64 is decoded before the file is opened, so bad input still fails before a file is created.

There is no new behaviour to test. A check should pin the defaults: the find-mode field should equal `X509FindType.FindBySubjectName` cast to int, the include-option field should equal `X509IncludeOption.EndCertOnly` cast to int, and the value passed to the viewer should be 0. A round trip through the save handler should write exactly the decoded bytes.